The chapter picker's progress slider does not reliably show the book's progress. It should read the same value (0.67 for the test save) when the picker first opens after a chapter finishes. It should still read that value after the player starts the next chapter, returns home and opens the picker again. Players should not see their progress appear to change or reset.

When the picker opens after finishing book1_ch1, it marks the next chapter "Play" and the finished one "Locked". Scrolling the carousel and starting book1_ch2 loads that chapter and leaves the KE currency at 0. What nobody pins down is the chapterSelectionTemplate slider. My guess is that it is driven by something tied to the picker's opening or to the carousel index. A picker opening that has been closed probably stays subscribed and keeps reacting to the index. After a second Setup, it could overwrite the slider or fail when the new book has fewer chapters.

I want the slider to show one progress value for each opening and stay there. A closed opening must stop following the index instead of being patched afterwards. The test checks for 0.67 right after the first tap. It checks again after clicking homeButton and tapping twice into a fresh picker while book1_ch2 is underway. That second check catches both a stale subscription and a reset value. A separate rules test should cover the closed-opening case directly: set up a one-chapter book, close it, set up a larger book and scroll. It should expect "Locked" on the play button and no logged error.